The pipe-separated position lists used in this file (and in the rock stand wake spawn) are each parsed with their own copy of the comma-splitting, culture-invariant float logic. Positions should be decoded by the same routine that pairs with `FormatPos`, so the encoding and decoding cannot drift apart.

Today this method splits `posStr` on '|' and then each entry on ','. It keeps only entries with exactly three parts and builds a `Vector3` with `float.Parse` and `CultureInfo.InvariantCulture`. The plugin class already has a private `ParsePos` next to `FormatPos` that starts the same way, and the rock stand wake code repeats the same inline pipeline. Three copies of one format is the real problem. I'll make `ParsePos` internal and have both call sites use it, instead of lifting the inline lambda into yet another helper. The check that an entry has exactly three parts stays before the parse. Its last two arguments are probably also parsed with the invariant culture, but I'll confirm that before relying on it. Once these copies are gone, this file no longer needs its `System.Globalization` import.

This refactor does not change how non-numeric parts are handled, so I won't claim it does. A test should round-trip a few vectors through `FormatPos`, join them with '|', and parse them back to the same positions. It should also check that entries without exactly three comma parts are still skipped, and that parsing gives the same result under a culture that uses a decimal comma.